The static row-mapper and extractor fields at the top of this data class spell out their types with a redundant `Data.RowMappers.` prefix. That makes the declarations noisy and inconsistent with the `DocumentExtractor` field next to them. I want the plain type names used, with no change in behaviour.

The class lives in namespace Brinevex.Networking.Data. It declares five static readonly helpers. `documentExtractor` uses a bare type name. The other four use the partly qualified `Data.RowMappers.` form: `shiftReportExtractor`, `paymentRowMapper`, `entityDateRowMapper` and `taxAmountRowMapper`. That prefix only compiles because `Data` resolves through the enclosing namespace, so it reads awkwardly and adds no meaning. Dropping it makes all five declarations look the same.

For the short names to resolve, the RowMappers namespace has to be imported in this file. I still need to check whether a using directive for Brinevex.Networking.Data.RowMappers already sits among the usings. If it doesn't, I add one. A fully qualified name or a using alias would also work, but both keep the noise I'm trying to remove. I also need to confirm that none of these short names clashes with a type of the same name elsewhere in scope, or the compiler reports an ambiguity. Nothing runs differently, since the same instances are constructed. A clean build is the real check, and the existing tests that exercise these mappers should pass unchanged.